The uninstaller's feedback report arrives with no machine code or account, even though both existed on the machine. Feedback is sent only after the shared data folders have been deleted, and those folders are where this information is read from. A machine code containing quotes or backslashes can also break the hand-built JSON. Feedback should carry the real machine code and account and always be valid JSON, so each uninstall can be matched to a machine and user.

BtnNext_Click runs its steps in a fixed order: RemoveGateway, RemoveCcpPluginDirInCdr, RemoveCcpDir, and then SubmitFeedback. SubmitFeedback reads the machine code and the account from the shared data folders. By the time it runs, RemoveCcpDir has already deleted those folders, so the values come back empty. Because each step swallows its own errors, nothing surfaces. The report is simply sent with blank fields.

The cleanest fix is to move SubmitFeedback ahead of RemoveCcpDir, right after the plugin folders are removed. I also need to update the summary comment on BtnNext_Click, which spells out the step order. I considered caching the values at the start of the click handler instead. That would mean threading them into SubmitFeedback and changing its shape, and the reorder fixes the problem without doing either.

The reorder has a cost. Deleting the data folders now waits for the feedback request. That request has its own timeout and swallows its own errors, so a failed or slow network delays cleanup but should not stop it.

While I'm in SubmitFeedback: machineCode is concatenated into the JSON raw, while username already goes through EscapeJson. Text read from a file could contain a quote or a backslash, so machineCode should be escaped too, and the comment should mention file contents. Other fields such as osName still need a look, but they probably come from the system, not from user files.

A test should pin two things. First, with the data files present, the payload contains the real machine code and username. Second, a machine code with a quote or backslash still yields valid, escaped JSON.